In the Rocket Rain power-up, a rocket that has already hit and exploded fades out afterwards, but if its life runs out during that fade it explodes a second time. Each rocket should explode only once, so hits don't spawn a stray extra explosion.

After a hit, a RocketRainInfo rocket disables its renderer and fades out rather than vanishing at once. Its life value apparently keeps counting down during the fade, and the expiry path probably spawns an explosion without checking whether the rocket has already exploded. That gives a second Explosion(Clone) from a rocket that is effectively dead. I will mark the rocket as spent when it hits and have the life-expiry path skip the explosion in that state. Destroying the rocket at the moment of impact would also avoid the double explosion, but it would cut off the fade, so I won't do that. A rocket that never hits should still behave at life's end as it does now. I still need to look at how the fade and the life countdown interact in the rocket's update code.

The test pins the bug down directly. It waits up to 60 frames for a rocket whose renderer is disabled. It then counts the live Explosion(Clone) objects, forces that rocket's life to 0, and steps one frame. The count must not change. The existing check that every target is inactive after 60 more frames stays in place, so the fix must not stop hits from working.